When I drag a zoom rectangle on the chart, the Y axis is left in scrolling mode after the drag ends, whether I release the mouse normally or drag off the plot area. At the outermost zoom level, the Y axis should return to its earlier scrolling-mode setting so it behaves as it did before the drag.

Drag-zooming probably switches Chart.YAxis.InScrollingMode on while the button is held, and yInnScrollingMode probably holds the value saved when the drag began. Today neither end of the drag puts that value back. The mouse-up path clears mouseDown, calls StackZoomFrame, removes crossHairDown and calls HandleTracking. Chart_MouseLeaveCoordinateSystem clears mouseDown and removes the crosshair. So after any drag at the top level, the axis stays stuck in scrolling mode.

I restore InScrollingMode from yInnScrollingMode only when stackDepth <= 1, meaning no real zoom frame is pushed. In the mouse-up path the check runs after StackZoomFrame, so it sees the updated depth. If a frame was pushed, the depth rises above 1 and scrolling mode stays on for the zoomed view. In the leave handler I also require mouseDown, because leaving without an active drag should not touch the axis. A test should cover both ends of a drag at depth 1 with the saved value restored, and show that a drag which pushes a zoom frame keeps the axis scrolling.